A Put fragment is accepted whenever its dialect or its mode is on the one supported list passed in, so an unsupported dialect slips through as long as the mode is listed, and the reverse. Dialects and modes should be checked separately, each against its own list.

Today Put.Validate(List<string>) refuses a fragment only when neither its Dialect nor its Mode is in the list. The activity calls it twice, once with SupportedDialects and once with SupportedModes. Because of the "or" inside, a mode name that matches can hide a bad dialect, and a dialect that matches can hide a bad mode. I plan to have Validate check only dialects and to add ValidateModes for modes, then switch the activity's SupportedModes call to it. Get's Validate already loops over expression dialects in the same way, so I'll move that loop into a shared Transfer.Supported helper that takes the list, the values and a word for the error message. A null list still allows everything.

In the test, "urn:insert" is a mode, so listing it must no longer let the dialect "urn:other" through. A dialect list with "urn:xpath" and "urn:other" should pass. For modes, a list without "urn:insert" should be refused and one with "urn:replace" and "urn:insert" should pass. Null should be accepted by both methods.